The "My Favourite" feature does not work as a user meets it. On the shipped setting (NewMMI=0) no favourite screen is created, so no Favorite key should appear under Param > Next > Next. On the new MMI with the 8-key bar, the user opens the screen from that menu, picks a slot and an item, and saves with a soft key. After saving, though, the list loses focus, so the soft keys stop reaching the bar and the new favourite cannot be used right away. The key should appear only where the screen exists, and saving should leave the screen usable.

Today `Scr_MyFavorite.DoSetFavorite` returns early if no slot is chosen. Otherwise it writes the chosen item to the customer configuration under `Favorite/<slot>` through `MMIConfig.ModifyNodeInfo`, copies the fenu buttons with `FavorInfo.ChangeFavorBtn`, and then calls `On_Load` to refresh the lists. `On_Load` starts with `OCB_Favor.LoadPage(...)` on MyFavorite.xml, so every save reloads the whole page. That reload probably rebuilds the page's controls, so the combo box the user was working in loses the focus. Once that happens the soft keys no longer reach the function key bar, and the user cannot press the newly assigned favourite key.

I will keep the page load in `On_Load` and move the list filling into its own method, `UpdatePage`. `On_Load` calls it after loading, and `DoSetFavorite` calls only `UpdatePage`. I could instead re-focus a control after the reload. But the controls are new after a reload, and the screen would have to remember which one had the focus, so refilling the lists in place is simpler and keeps the same control focused.

The key's visibility is the second part. The screen exists only on the new MMI with the 8-key bar, yet the Favorite key belongs to the fenus. I want the fenus to ship the `MyFavorite` key hidden and the screen's constructor to set `CustomApi.Fbr_FunctionKey.Button["MyFavorite"].Visible = true`. Then the key shows exactly when `FrmBackgnd` creates the screen. The fenu files still need a look to confirm the key is marked hidden there. I will also update the class summary to say where the screen is created.

The current test, J62_AFavouriteKeyIsChangedAndSaved, does not reflect what a user does. It adds a `Scr_MyFavorite` by hand to a monitor running the shipped setting and fires `DoShowMyFavorite` and `DoSetFavorite` directly. So it never notices that the screen is missing in that configuration or that the focus is lost. In that class I will replace it with a check for the shipped setting: `ParameterNext2.MyFavorite` must not be visible.

The real behaviour goes into a separate `FavouriteTests` class with its own fixture. In `BeforeStart` the fixture sets `NewMMI` to "1" in the settings dictionary, reached by reflection on the non-public static `All` of `Calleno.OpenCNC.OcSettings`, and it restores the shipped value in `Dispose`. The test drives the UI only by keys: F7 and then F8 three times, which is probably Param > Next > Next > Favorite. Each key press is followed by a few `DoEvents` calls with short sleeps so the UI can settle.

The new test must pin down four things. The active screen is `Scr_MyFavorite`. After slot `MyFavorite-2` and item `main.Alarm` are chosen, the combo box is focused, and F1 is pressed, the customer file contains `<MyFavorite-2>main.Alarm</MyFavorite-2>`. The combo box still has the focus. F2 then opens `ScrAlarm`, which proves the copied button works through the bar. The customer file may not exist beforehand, so the `finally` block either deletes it or writes back the saved text, and then calls `MMIConfig.Init()` so later tests see the original favourites.